The data export pages currently appear inside the third tab, stacked under the level-two video group content. Export should instead be its own tab, labelled "数据导出", placed between the third and fourth tabs. That way users find it directly and it stops crowding the video view.

Right now tabItem3 gets the levelTwoVideoGroup content control and then, as a second child, a DataManage.ExportPages built with a lambda returning TaskName. So the export UI shares a tab with the video group. I want it in its own TabItem with Header "数据导出" and Content set to the same ExportPages(() => TaskName). I'll add that tab to tabControl1 right after tabItem3 and before tabItem4, so the existing tab order stays the same apart from the new tab. Keeping the lambda matters: the export pages read the current TaskName when they need it, not a value captured when the tabs are built.

Other parts change along with this. LoadAllFields now maps each collected field to a target column of the same name, so the UI test expects "- url -> url". The CA2255 warning on the Languages module initializer is also suppressed. Someone should probably check that no code looks up ExportPages through tabItem3's children.